When a relative log file path is set on the server manager, it is not resolved against the caller's current directory. The server log may land somewhere other than where the caller expects. A relative log path should work like the data directory does: resolved to a full path.

Right now `EffectiveLogFilePath` returns `LogFilePath` unchanged whenever it is set. Only the fallback is built from `EffectiveDataDir`, which already goes through `Path.GetFullPath`. So a relative log path is handed on as-is. Whatever launches the server probably resolves it against its own working directory rather than ours. I want it to behave like `EffectiveDataDir`. The simplest fix is to wrap the whole expression, including the fallback, in `Path.GetFullPath`. For the fallback this changes nothing, since that path is already full. Resolving in one property keeps a single rule. The other options would each need the same logic: normalising in a setter, or at each place that starts the server. I still need to check that nothing reads `LogFilePath` directly instead of the effective value. The doc comment should also say the path is now full.

The lifecycle test should pin this down. It should set `LogFilePath` to a bare `Path.GetRandomFileName()`, which is relative to the current directory. It then starts and stops the server as before. After stopping, it asserts that the file exists at that relative location and deletes it, so no log file is left behind between runs.